The widget text renderer no longer fits the reworked auto-size settings. Width and height modes now share one enum, `AutoSizeMode`, whose values are used like `AutoSizeMode.Enable` and `AutoSizeMode.Disable`. The renderer still checks the old width-only "None" value, so it falls out of step with the rest of the GUI code. It also needs to be open to being spread across more than one source file. The renderer should keep working as it does today: it should wrap text to the maximum width only when auto width is on, and it should keep raising its text-changed notifications with the old and new text.

Today `WidgetTextRenderer` decides whether to wrap text to a computed width by comparing `Widget.AutoSize.AutoWidthMode` against `AutoWidthMode.None`. When the mode is anything else, it takes the builder's current rect and sets the width to the pixel value of `Widget.AutoSize.MaxWidth` minus the left and right padding. Elsewhere, widgets now set both `AutoWidthMode` and `AutoHeightMode` from a single `AutoSizeMode` type; the context menu, for example, sets both to `Enable`. The renderer's comparison has to use that shared type, and `Disable` is the value that means what `None` meant. I keep the condition as "not equal to `Disable`", so any mode that turns auto width on still enters the wrapping branch. Nothing else in that branch changes.

The class also becomes `partial`. I want room to put further pieces of this renderer in another file, rather than growing an already long one. Every part must agree on the base class and interface list, or at least not contradict it. The `SerializeContent(Explicit = true)` attribute then applies to the whole type, so I need to check that no second part brings members the explicit serializer would treat unexpectedly.

The value-changed argument type is spelled two different ways in this file, including inside generic arguments: `Events.ValueChangedEventArgs` and `Halfling.Events.ValueChangedEventArgs`. I normalise all of them to plain `ValueChangedEventArgs<T>`. This covers the `TextChanged` event, the invocation that raises it with old and new text, the `_onProvidedTextChanged` and `_onOffsetChanged` fields, the weak handler creation sites, and the `OnProvidedTextChanged` signature. For this to compile, `Halfling.Events` has to be in scope for the file, so I still need to check its using directives. Since any other part of the partial class brings its own usings, they need checking there too. I deliberately leave `Events.WeakEventHandler` qualified as it is. That reference resolves today, and changing it is not needed for this work.

The events themselves keep the same types, so subscribers elsewhere should not need edits. If some caller named the argument type through an alias, it will probably still resolve to the same type. The weak handler unsubscription lambdas are untouched: the text provider's `TextChanged` and the offset provider's `ValueChanged`.

Edge cases are mainly around the auto width branch. With auto width disabled, the builder rect width must stay whatever it was. With it enabled and padding larger than `MaxWidth`, the computed width can go negative after the cast to int. That behaviour is unchanged by this work, so I won't alter it here. I also need to look for any other spot in the renderer, or in code that calls into it, that still compares against the old width-only enum.

A test should pin down four things. First, with `AutoWidthMode` set to `AutoSizeMode.Disable`, the text rect width is not replaced. Second, with it set to `AutoSizeMode.Enable`, the width becomes `MaxWidth` minus horizontal padding, converted through the root's pixel transform. Third, setting `Text` raises `TextChanged` with the previous and new strings. Fourth, a change on an attached text provider flows through to `Text`.